The polling loop's Dispose no longer builds now that the shared runtime exception type has moved to a common exceptions namespace and wraps an inner exception instead of taking a message. Dispose must still log outstanding subscribers, with a clear message, and still cancel the loop.

Today Dispose checks whether activeHandles has any entries. If it does, it logs a RuntimeException built from the message "{this} has an active running Task." together with a comma-joined list of the subscriber type names. It then cancels the loop if IsRunning() returns true. The call probably breaks because RuntimeException now lives in DallaDex.Exceptions and is built around an inner exception, not a string. The fix is to import that namespace and wrap the message in an InvalidOperationException. That fits the situation: disposing while tasks are still attached is an invalid state. I could add a string overload back onto RuntimeException, but I would rather keep its new contract intact.

The message text, the subscriber listing and the cancellation behaviour all stay the same. In the related change, PollingTaskHandle registers its disposal action through AddDisposable instead of _cleanUp.Add. That is probably because DisposableObject no longer exposes that list to subclasses. A test should dispose a loop that still has a live handle. It should check that the logged exception's inner exception is an InvalidOperationException carrying the original message, that the subscriber names appear in the log, and that the loop is still cancelled.